ArsenalThrower refers to the weapon type enum by a bare name that does not resolve, since the weapon types live under Weapon. It should build again, and the missiles it loads should still get the arsenal-missile graphic and weapon type.

When ArsenalThrower fills each RocketPositions slot, it asks GraphicsManager.Instance.Missile for the prefab using WeaponType.ARSENALMISSILE. It then sets the same value on the spawned Missile's weaponType. The rest of the code treats the weapon types as nested inside Weapon: NationView uses Weapon.WeaponType.NONE, and DecisionMapEntry casts to Weapon.WeaponType. So the bare WeaponType here probably does not resolve. I will qualify both uses as Weapon.WeaponType.ARSENALMISSILE. I am not adding a using alias or a second top-level enum, because that would give two names for one set of values and invite drift.

I still need to check that ARSENALMISSILE exists in Weapon.WeaponType and that GraphicsManager.Missile takes that type. Any other bare WeaponType uses in this class need a look too. A test should instantiate the thrower's missiles and check two things: each Missile's weaponType is Weapon.WeaponType.ARSENALMISSILE, and the prefab used is the arsenal-missile one.